The console's login dialog demands a password even for the Windows account already running the console. That account should be accepted as it is, with its administrator status still known. Other accounts should still need their password. This lets a signed-on user, or an automated run, connect without retyping credentials.

Right now the OK handler always calls Security.Authenticate(user, txtPassword.Text, out isAdmin), whoever the user is. For the account running the process, Windows has already signed that person on, so asking again adds nothing. It also blocks the connect test, which answers frmLogin by only clicking btnOK. I prefer to handle this in the dialog rather than inside Security.Authenticate, because that helper is probably called elsewhere where a real password check is wanted.

I plan to compare the entered name, ignoring case, with Environment.UserDomainName + "\\" + Environment.UserName. On a match I set ok to true and take isAdmin from a WindowsPrincipal over WindowsIdentity.GetCurrent(), checked against the built-in Administrator role. Any other name, including the same user typed without a domain prefix, still goes through Authenticate. The wait cursor and the failure branch stay as they are. Under UAC a non-elevated token can probably report isAdmin as false, which still needs a look. A test should check that clicking OK on the login for the current user moves on, for example to the licence dialog.